Two problems in this form. A sample notice (复样通知) whose affirmer field is empty can still be refused with "该复样通知已经接收，不需要再次确认！", so it cannot be confirmed. Also, a newly added main-grid row shows the wrong time in column 1.

The check on ulgridFYTZ's active row joins two tests with ||: the AFFIRMER value's ToString() is not "", or the value is not DBNull. An AFFIRMER that holds an empty string is not DBNull, so the condition is true. The notice is then treated as already received, even though nobody has confirmed it. Both tests have to hold, so I change || to &&. That way only a real, non-empty affirmer blocks confirmation, and both DBNull and empty string count as unconfirmed. A test should cover all three cases: DBNull, empty string, and a named affirmer.

When a new row is added to dtMain, drNew[1] is filled from strNow, while the other fields come from the values already gathered (strBanBie, strUser, strSYR). strTime is probably the time meant for that column. I should check where strTime is set before assigning it, and a test should confirm that the new row's column 1 matches it.